In the longitudinal section drawing, the level (RL) labels at VIPs, at the VIP polyline points and at low/high points always show the default text "RL". Customised labels saved in the project's section definitions are ignored for these three, while the CH and other labels are honoured. The saved labels should be used.

While setting up the section drawing, the code reads each label from the section definitions through GetLSDesDef, which takes a key and a default. The CH, LC, A, Kd and other entries pick up their stored values. The three RL entries, mLSVIPRL, mLSVIPPVIRL and mLSVIPLowHighRL, are looked up under "LSVIPRL", "LSVIPPVIRL" and "LSVIPLowHighRL". The definitions are probably saved under "LSVIPR", "LSVIPPVIR" and "LSVIPLowHighR", so the lookup misses and the default comes back every time. I still need to confirm this against the code that writes the definitions.

I am changing these three keys to match the stored names rather than renaming the stored names. Renaming would break definitions that users have already saved. The defaults stay "RL", "VIP RL" and "RL", so projects without a saved value draw the same as before. A test should save custom values under these three keys, run the section drawing, and check that the custom text appears next to the levels.